The BlogsController tests in this file no longer match how the controller works. The controller now seems to take the blog owner's username from the request's route, but these tests build it with only the blog service and the principal, so it has no request context. Paging has also become 1-based, so Show(0) now shows page 1. The tests should act like a real request from the blog's owner and expect page 1.

Right now the Index test and should_show_the_first_RESULTS_PER_PAGE_blogArticles create the controller with only a BlogServiceImpl over Repository and the Principal. No ControllerContext is set. The Show(0) test expects StartIndex to be 0, on the idea that page 0 is the first page starting at index 0. The controller has probably changed in two ways. It reads a "username" route value, so an action called without RouteData now fails or finds the wrong blog. Show also raises the page number to at least 1, so page 0 comes out as StartIndex 1.

I'll give the controller its route in one shared place rather than build RouteData in each test. The base class with_user_logged gets a generic requested_by_owner helper. It puts Principal.Identity.Name into the route's "username" and returns the same controller, so every test just wraps its constructor call. The 100-posts test and the first-time Index test need the same wrapping. That base class hierarchy also now sets up a repository mock whose Blog query matches the owner.

In this file, the Show test should lock down that page 0 is clamped to page 1. That means StartIndex is 1, with ArticlesCount still 0 and ArticlesPerPage still 10. I'll change the comments to describe 1-based paging. The Index test should keep checking its redirect result once the controller has the owner's route.